Exporting a translated file shows no progress: the row's export percentage stays at 0 from start to finish, and so does the percent on the recorded local event. Cancelling an export should be recorded as a cancel, not a failure. Reloading the domain list also drops the domain version currently in use, so memory pairs saved afterwards have no selected domain to go to. On top of that, the view model no longer builds against the renamed language, file type, bilingual-mode and run-mode values in Core.Model. Export progress, cancel handling and domain selection should all work as users expect.

Right now the export path creates a step callback that just returns a completed task. Every step the server reports is thrown away, so ExportPercent on the row never moves, and the percent on the local event made by RecordLocalEvent doesn't move either. The fix is to pass each step to serv_TranlateAsyncHandler along with the row object and localdata, so both the row and the local record update as steps come in. I'm wiring up the callback that already exists instead of writing new percent logic, so there stays one place that turns a step into a percentage.

The call to ClientManager.TranslateFileByFileLibId is also wrapped in ExecuteRequestAsync. The comment above it says CancelAction only signals the token, and that the OperationCanceledException or TaskCanceledException that follows is what the catch further down records as a cancel. The wrapper probably handles request errors on its own, so the cancel exception may never get to that catch. I'll await the translate call directly so the exception reaches the existing catch. That does mean other errors from this call also go straight to that catch now, so I need to check that it still reports real failures correctly and not just cancels.

When domains reload, DomainCBModel gets reset to a new, empty MenuInfoVModel before the list is fetched, and nothing puts the selection back. After the reload I'll pick the entry in DomainModels whose ID matches CacheService.Current.DVersionID. If nothing matches, for example because the version was deleted or the list came back empty, I'll fall back to an empty MenuInfoVModel like before, so nothing downstream sees a null. Doing the selection after the collection is built also means the combo box binds to an object that is really in its items source.

The rest is about compiling. Core.Model renamed several enum members, and this file still uses the old names. GetLang needs to map zh-CN, ko-KR and th-TH to zs, ko and th, with en as the default. The extension switch needs Docx, Xlsx and Pptx for the Word, Excel and PowerPoint extensions. The bilingual checks in the export parameters and in IsDoubleLang now compare against DoubleLangEnum.None, and the run mode falls back to RunMode.Default. None of this should change behaviour; it is the same mapping under the new names. The partner view-model files need the same kind of update, for example SecretLevel.None becoming NotSet.

While I'm here I'll remove the using directives that no longer resolve or aren't used: Material, LangFlagControl, Util, User, Behavior, Common, Handler, Dialog and Prism.Logging. Some of these probably point at namespaces that are gone after the restructure, and keeping them would break the build for no reason. I need to confirm nothing left in this partial class still depends on them.

Tests should cover these points. An export that reports several steps should move ExportPercent above 0 and update the local event's percent. Cancelling through the token should record the item as cancelled, not failed, and a later export of the same item should still run, since it gets a fresh CancellationTokenSource. Reloading domains while DVersionID matches an entry should leave that entry selected, and an unknown ID should give an empty model. GetLang and the extension-to-FileType mapping should return the renamed members for each input.